The tests for the PDF writer do not yet exercise the comment records that carry bookmarks, hyperlinks and form fields. Nothing checks that bookmark comments turn into a correctly nested outline tree, that link comments become link annotations on the page (with relative links resolved against the last absolute one), or that field comments open and close a separate field stream and produce the XObject and annotation. These paths do a lot of coordinate flipping and object numbering, and a regression in any of them is silent. I want tests that pin down this output.

The test class already has helpers for building a document (Doc), starting a page (Page) and feeding a comment record (Comment). It also has a small Text helper that turns a char array and a length into a string. What it lacks is any coverage of the bookmark, hyperlink and field comments, so I am adding two facts. Text can go: the new assertions read p.pContent and p.pField directly with new string(..., 0, len). I only remove it once nothing else in the file calls it.

Checking stream bodies with Contains is weak. A wrong /Length would still pass, and PDF readers depend on that value. So I am writing a Stream helper. It finds "N 0 obj\r\n", parses the number after "/Length " up to ">>", skips past "stream\r\n", asserts that exactly "\r\nendstream\r\nendobj" follows that many characters, and returns the body. Every stream I inspect is then checked against its declared length for free. A second helper, Sign, builds the four-byte record signature from two letters plus two zero bytes, so records can be written inline with "TE", "LN" and "FL".

For bookmarks and links I feed three bookmarks (level 0, level 1, level 0) and two links on one page, end the page, and call WriteOutlineObj and WriteHlinkObj. WriteOutlineObj returns the root's object number. The three items are written just before the root, so the first one sits at root - 3. The assertions cover these points. The outline root has /First and /Last and /Count 3. The first chapter has /Next, a single child through /First and /Last, and /Count 1. The child points back to its parent. The last item carries /Prev. Parentheses in a title are escaped. Destinations flip y against the 792-point page, so 72 becomes 720 and 144 becomes 648. The link rect is flipped using its height, so y 100 with height 20 gives [72 672 216 692]. The page lists /Annots [4 0 R 5 0 R], and its content stream stays an empty "q Q" with the usual indent. The relative "b.htm" has to come out as a full URI under the same directory as the earlier absolute link.

The field test writes "0 g " to the content and then a begin-field record. It checks that StreamType switches to 3, that one field is recorded with y flipped to 720, that the page content ends with "q 0 g " and a line break, and that the field stream opens with the scaling and translation cm. Ending the field needs WriteFieldStream, and that calls CEnc.AesLen, which the security work has not filled in yet. So I probe enc.AesLen(0), and on NotImplementedException I return early rather than fail. Once that code exists, the rest of the test runs on its own. It checks that StreamType returns to 1, that a Form XObject with the right BBox exists, that its stream ends with the field's text and two Q closes, and that the page's /Annots names the field's annotation object.

The exact-output checks depend on indentation. In WritePdfText, the indent loop currently pads only until LineLen reaches p.indents, which is wrong when text is already on the line. The other change makes it always emit p.indents spaces at the start of a line. The "        q Q" expectations rely on that.

The header now writes "%PDF-1.6" only when encryption and AES are both on, and the begin-document code no longer zeros fields that start out at zero anyway. These tests use Doc(true, ""), so I assert nothing about the version line and keep the checks to structure, numbering and coordinates.